In the camera-tilt input handler, the local vector that multiplies the right-stick reading is called yAxis. It actually holds a sign for each axis, X and Y. The name misleads anyone reading the tilt code, so it should name what the vector really is, with no change in behaviour.

HandleInput builds a Vector2 with X fixed at 1 and Y set to 1 when SaveManager.InvertYAxis is on, or -1 when it is off. It multiplies that componentwise with ControlManager.RightStick for the active menu index and with gameTime.FractionOfSecond, then passes the result to m_controller.TiltCamera. The vector is called yAxis, but it is not an axis and it is not only about Y. It is a pair of per-component sign multipliers. Renaming it to axisSigns matches the comment above it, which says X passes through unchanged and Y is negated unless the invert setting is on. I am doing the same kind of naming cleanup in related input and menu code, such as pos becoming velocity and diff becoming itemPos.

The rename only touches a local, so nothing outside the method needs to change. The expression and its order of operations stay the same. Any test would only need to confirm that tilt direction still follows InvertYAxis: with the setting off, a positive Y stick value tilts the camera in the negative Y direction, and with it on, the value passes through. X is never flipped in either case.